The ClearQuest meta source must keep working now that its session can come as a managed wrapper around the ClearQuest COM object. Cleanup must still release that COM object without failing. Init must read the ClearQuest service flag from the server service class.

Today the finally block calls Marshal.ReleaseComObject on _session directly. That is only valid when _session is the raw COM object. Once the session is a ClearQuestSession, a plain managed class that holds the COM server object and forwards calls through IClearQuestSession, passing the wrapper to ReleaseComObject throws instead of releasing anything. The wrapper exposes ComObject for exactly this purpose. So I check whether _session is a ClearQuestSession and release its ComObject, otherwise I release _session as it is. I could make the wrapper disposable instead. But the type check keeps this call site working for both forms, in case a raw COM session still reaches this code elsewhere. That needs a look.

In Init, the ClearQuestInService flag is currently read through ProductManager.ProductManager. It now has to come from oz.server.OZService. I keep the IsBareServer condition and the thrown error unchanged. A test should close a wrapped session and confirm that cleanup does not throw.